A data-bound document that is saved and loaded again should keep its bound copies and the text they display, whatever the save format. Today this is only checked for C1db. Saving to C1d or C1dx should also give back the same output after loading.

Right now the `_calculatedValues` field is written as a whole by a `CalculatedValues` XML element. The per-value data probably belongs with the classes that own calculated values, such as CVText. `ParagraphObject` already works that way: each class writes its own values, plus the flags that say which values depend on data binding. This object should do the same. The reason the generic hashtable element is probably not enough for copies in the XML-based formats still needs a look. I will not try to fix the hashtable serialization in place. Instead I will drop the element and store only the data-dependency flags, as a `DataBindingDependedFlags` attribute.

The getter returns 0 when `HasCalculatedValues` is false, so no hashtable is created just to be serialized. A `ShouldSerialize` method then leaves the attribute out when the flags are zero. On load, the setter goes through `CalculatedValues`. I still need to check that this creates the table when it is missing. The existing test becomes a theory over C1d, C1dx and C1db. In every format it must produce "b|a|c" from the loaded document, which pins down both the copies and their texts.